The machine lookups in the data access layer (select by GMachineId and select all) can leak database resources. If executing the stored procedure or mapping a row throws, the connection is never handed back to the connection manager, and the data reader is never disposed. Under repeated failures this can exhaust connections. These lookups should release the reader and connection every time, including when an error occurs.

Right now both methods call command.ExecuteReader(), read rows through ConvertDataRowToObject, and then call DorsanexConnectionManager.CloseConnection(command.Connection, sqlTran) as a plain statement. Any exception from ExecuteReader, dr.Read or the conversion skips that call entirely. The IDataReader is never disposed on any path, so it stays open until the connection happens to close it. In the transactional case an open reader can also block further commands on the same connection.

I'll put the reader in a using block so it is disposed before the connection is closed, and wrap it in try/finally so CloseConnection always runs. I'm keeping CloseConnection rather than wrapping the connection in using, because the manager probably decides based on sqlTran whether to really close it, and a using would close connections that an outer transaction still needs. Return values don't change: null or the default machine when no row matches, and an empty list for select-all. A test should make the conversion throw and then check that CloseConnection was still called and the reader was disposed. Other methods in this file that use the same pattern are worth a look too.